When the window is placed on a chosen screen, the code reads the display scale four times, once for each of left, top, width and height. Each read queries DPI, so this is wasteful and the four values could come from different reads. Read the scale once and use it for all four values.

Right now the window is placed on the screen at screenIndex by dividing each edge of Screen.AllScreens[screenIndex].Bounds by ScreenHelper.ScaleX. That property is read four times in a row, once each for Left, Top, Width and Height. ScaleX probably queries the DPI on every access. That costs four lookups where one would do. It also means the four values are not certain to share one scale if the reading could change between accesses. I read it once into a local double and divide all four bounds by that. I also add a comment saying the value is cached because each read hits the DPI query.

The rest stays as it is. WindowStartupLocation stays Manual, the screen index still comes from Screen.AllScreens, and the Loaded handler still maximizes the window after it has been placed on the target screen. Only ScaleX is used, as before, even for Top and Height; whether a separate vertical scale is needed I leave for another look. A test should check that, for a known scale factor, the window's Left, Top, Width and Height match the screen bounds divided by that single factor.